In the database migration handler that seeds article categories, the variable holding the `SugarTable` attribute of `PartType` is named `s`. That tells a reader nothing. Give it a descriptive name so the seeding logic is easier to read and maintain, with no change in behaviour.

In `Handle`, the code reads the `SugarTable` attribute from `PartType` into a variable called `s`. It checks that the attribute is not null, then passes `s.TableName` to `db.DbMaintenance.IsAnyTable`. If the table does not exist, it runs `db.CodeFirst.InitTables(typeof(PartType))`. The comment already says that without the attribute the table name is unknown and seeding is skipped. The single-letter name forces a reader back to the declaration to see what `s` holds. Renaming it to `sugarTable` matches the attribute type and makes the null check and the `TableName` access self-explanatory.

This is purely a rename inside one method. The null guard, the table-existence check and the `InitTables` call stay exactly as they are, so behaviour is unchanged. I still need to check that no other use of `s` further down in this method is missed, because a leftover reference would not compile. No new test is needed beyond confirming that seeding still creates the table when it is absent.